When an Archer fights, Aim's choice of which challenge box to aim at is not shown properly while dice are being placed. Through that whole phase the game offers to end the encounter, and when Aim raises its choice, the two do not stay side by side as they should. Aim's choice has to stay visible and usable beside the end-encounter option. The game must still wait for the player to end the encounter, and still remove that option once it is used. A screen test should show this with an Archer against a Goblin.

The engine treats any activation that is not IsPersistent as a decision the players must make. Continue loops while no such activation is left. Proceed removes a non-persistent activation once it is answered. The ContinueActivation that ends the encounter is raised at the start of dice placement and stays up the whole time, but it counts as non-persistent. So it is handled like a one-off question. Probably that is why Aim's box choice, raised in the same phase, does not sit beside it: the engine and the view expect one blocking question at a time. The screen test I have in mind should show whether Aim's choice gets through.

The code already has a way to say "this stays up beside other choices", and that is IsPersistent. I plan to override it in ContinueActivation so it returns true only when ContinueReason is EndEncounter. Other continues keep their present behaviour. That change alone would break two things. Continue would stop waiting, because a persistent activation no longer halts the loop, and the game would run past the end of the encounter. Proceed would also leave the continue in place after it is used. So both places also need to treat any ContinueActivation as blocking and as removed once it is answered. This is narrower than a new flag or a separate list of side-by-side activations. Persistence keeps its meaning for display, and for continues it no longer means "reusable". The doc comments on Proceed and Continue need rewording to say this.

In the screen test file, the setup that writes DebugSettings.json, starts the game, enters the Goblin's room and rolls for the Goblin is built inside the Mage skill test. I am moving it into a shared helper, FightGoblin. It takes the extra settings fields and the commands to run after the roll, and it always deletes the settings file in a finally block. The Mage test then shrinks to its own settings, commands and assertions, which stay unchanged.

The new test uses an Archer with FixedStrengthDice of 3. It clicks Aim, selects Box0 and places a die there, then lists the screen. It should pin down that the aimed box shows the label "Strength 4 [3]". That proves Aim's choice was shown and acted on while the end-encounter continue was still on offer. The unchanged Mage test guards against regressions in skill choices.